Clicking any cell in a column that has a valid index triggers the selection-reset logic, even when the cell holds ordinary data and not a selection label. The reset should happen only when the clicked cell actually shows 选取, 取消, 看谱 or 选择.

Right now the click handler returns early only when intColumnIndex is -1. Any other click in that column goes on to the loop over dataGridView1 rows, up to RowCount - 1. That loop finds the first row holding 看谱 or 选择 in the clicked column, resets it to 选取, then breaks. So a click on a plain data cell still rewrites some other row's label. That is the bug: the handler assumes every click in the column is on a selection cell.

The simplest guard is to read the clicked cell's value through GridAccessor (GetCells, then GetCell, then GetValue), cast it with `as string`, and return unless it equals one of the four labels. Because of the `as` cast, null or non-string values fall through to the return. I'm only adding a guard. The loop's RowCount - 1 bound and its break after the first match stay as they are. A test should check that clicking a non-label cell leaves every label unchanged, and that clicking a label cell still resets the first 看谱/选择 row.